When the organiser confirms the starting point for a new meetup and saving that location fails, for example while offline, the app moves on as if it had worked. The organiser should see a failure alert and stay on the meetup-creation screen so they can try again.

Today the PROSSEGUIR handler shows the loading popup, awaits WebServices.PostLocalizacaoUsuario(usuario) and discards its result. It sets EncontroAtual.UsuarioID, pops the popup, then goes to the summary or to choosing the place. The post probably signals failure by returning null rather than throwing, so an offline save passes unnoticed. I'll keep the returned user and, after the popup is closed so it is not left hanging, check it for null. On null I show DisplayAlert "Falha", "Houve um problema ao salvar o ponto de partida. Tente novamente mais tarde." with OK and return, leaving the organiser on CriarEncontroPage.

I'll extend the existing flow test to cover this. It sets global::Telefone.Conectividade.Conectado to false and taps PROSSEGUIR. It asserts the alert text, answers OK and checks the page stack is still NavigationPage > CriarEncontroPage. Then it reconnects and confirms a retry reaches ResumoConfirmacaoEncontroPage as before.